Three small defects in event analysis need fixing together. First, recalculating a layer that is not one of the three supported event kinds throws instead of leaving the layer alone. Second, the storm event date and time lines written to the run options follow the machine's regional settings, so a non-US locale can produce separators the model cannot read. The end-time line also reuses the end-date keyword. Third, the per-duration detail for a report run is dropped whenever the event sheet has not been created yet, so report output can be missing data.

RecalculateLayer calls CollectEventsForLayer and reads .Count on the result straight away. Its own comment admits this: the collector returns null for a layer outside the three event kinds, and .Count then throws. Such a layer simply has nothing to recalculate. So I'll hold the result in a local and return early on null, before the empty-list branch. I must not call ClearResults for it. That method is meant for a supported layer whose selected shapes no longer produce events, and I shouldn't assume it handles an unsupported layer. The comment needs rewording so it says the layer is skipped.

GetDateLines formats StartTime and EndTime with "MM/dd/yyyy" and "HH:mm:ss" but without a culture. In custom format strings, "/" and ":" are placeholders for the current culture's date and time separators, not literal characters. On a machine whose culture uses, say, "." or "-" as the date separator, the output stops matching the MM/dd/yyyy form the comment promises. Passing CultureInfo.InvariantCulture to all four ToString calls fixes this. I prefer that to escaping the separators in the format strings, because it keeps the formats readable and matches what the comment describes. While I'm here, the sixth entry uses OptionKeywords[7], the same keyword as the end-date line. The sequence is 3 through 6 for the start lines and then 7 for the end date, so the end time should be OptionKeywords[8]. I should still check that the keyword table really has index 8 and that it is the end-time option.

In the governing-duration loop, the per-duration detail is kept only if owner.eventSheet is non-null and owner.isReporting is set. The sheet check ties collecting data to whether a worksheet object already exists, which is an ordering detail of the report run. During reporting the detail should always be kept. I'll drop the eventSheet check and key only on isReporting. I still need to confirm that whatever consumes this detail later, probably WriteEventRow, copes with the sheet not yet being created at collection time, and doesn't dereference eventSheet inside this block.

The only import needed is System.Globalization. No callers change, since every signature stays the same.

Tests should pin four things. RecalculateLayer on an unsupported layer type returns without throwing and leaves existing results untouched. GetDateLines gives "07/03/2015" and "14:30:00" for a 14:30, 3 July 2015 start, even when the current culture is something like de-DE. The end-time line carries the end-time keyword rather than the end-date keyword. And a reporting run records the per-duration detail even when the event sheet is still null at that point.